The packed-decimal currents (7a page 0 host current, 7a page 1 host AC current, and the V6 EA master device electricity) are built as decimal text and then parsed. Nothing checks that they decode the same on machines whose culture uses a comma as the decimal separator, such as German. A wrong value there would show users currents off by a factor of 100 or more. Add a test that guards against this.

These three decoders turn four packed bytes, low byte first, into a string like "001234.25" and read a double from it. If that read follows the thread's current culture, a de-DE machine treats the dot as a group separator. It would then return 123425 instead of 1234.25, or fail to parse. I have not confirmed that every path parses with the invariant culture, so I want a test that fails if any of them regresses. The test does not need to rely on the build machine's culture. It sets the thread's CurrentCulture to de-DE, runs all three decoders, and restores the old culture in a finally block so other tests stay unaffected.

The input is 0x25 0x34 0x12 0x00, and each decoder should return 1234.25. I build the 7a frames with Unit.V8, using page byte 0x00 for Decoder_ODU_7a_0 and 0x01 for Decoder_ODU_7a_1. The EA frame is a raw array that starts with 0xAA, ends with 0x55 and carries a length of 4. Its checksum goes at index 11, computed with Unit.Sum over bytes 1 to 10, so DecoderV6.Decoder_EA accepts the frame. A fractional part is what exposes the separator bug, and the leading zeros check that padding parses cleanly. If any decoder turns out to be culture-sensitive, I fix it in the decoder itself.